Web map tiles fetched from a tile provider are decoded into bitmaps and placed into a grid. After that, they can fail to draw or throw errors, because the decoded bitmaps lose their backing data. Tile bitmaps should stay usable for as long as they are kept.

Right now each tile's bytes from WebTileProvider.GetTile are wrapped in a MemoryStream inside a using block. A Bitmap is built from that stream and stored in bmps. The using block then disposes the stream. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, because it may read from it lazily when the image is drawn or saved. So the stored bitmaps end up backed by a closed stream. Any exception inside the loop body is swallowed by the empty catch, so that path would hide failures.

The fix is to build the Bitmap straight from a new MemoryStream that is never disposed. The stream then lives as long as the bitmap, and a comment will record why. Another option is to copy into a fresh Bitmap and dispose the stream. That costs an extra copy for each tile. A MemoryStream holds no unmanaged resources, so leaving it to the GC is harmless. ExceptionToBitmap has the same pattern, so it gets the same treatment, and its Font and SolidBrush get disposed too. A test should decode a tile, then draw or save the stored bitmap, and check that this works without a GDI+ error.